The folder that lists messages for a contact builds an invalid where clause. With no contact set it returns a bare " 0=1" with no "where". With a contact that has no addresses, it returns a clause with its opening parenthesis cut off. Both cases should produce a valid clause that simply matches no messages.

This property builds a SQL filter fragment. When _contact is null it returns " 0=1", which lacks the "where" keyword. Every other path starts with " where (", so the caller probably appends the string straight after the table name, and a bare condition gives broken SQL. The non-null path appends a header_from like clause plus " OR" for each address. It then strips the last three characters and closes the parenthesis. If nothing was appended, tmp is just " where (". Cutting three characters there removes the "(", the space before it and the final "e" of "where", not the two spaces the existing comment claims, which leaves malformed SQL.

I fix the null case to return " where 0=1". I also guard the trim: if tmp does not end with " OR", no address was added, so I return the same always-false clause. I chose this over reworking the string building because it keeps the loop untouched and makes both empty cases identical. Tests should cover a null contact, a contact with no addresses, and a contact with one and with several addresses, checking the exact clause text in each case.